Constructing the process creation watcher with no process names, or an empty list, leaves it with no usable WQL query, so it never reports anything. It should instead watch every process started in the given session, so callers can monitor all launches without listing names.

Right now the constructor wires up EventArrived and sets QueryLanguage to "WQL". It only builds Query.QueryString inside the branch where processNames is non-null and non-empty. There it loops over the names and closes the built string with a parenthesis. When the array is null or empty, nothing is assigned, and the existing comment says so outright. That leaves the watcher with whatever default query it had, which is probably empty and not meaningful. The fix is to add an else branch that sets a query selecting from Win32_ProcessStartTrace, filtered only by sessionId. That keeps the session scoping the named path probably applies too.

I'll format the session value straight into the string with string.Format. I also need to update the comment so it describes the new fallback. A test should check that a null array and an empty array both produce the session-only query, and that passing names still produces the same query as before.